There is no test today for scripted AI traffic following a chain of trajectory waypoints. When an aircraft driven by a trajectory controller flies into a waypoint trigger, the trigger should hand it the next target and apply any speed override, and the aircraft should then turn toward that new target. Without coverage, a regression in this hand-off could leave traffic circling or flying off unnoticed in missions. I want an automated test in a real level that proves the full hand-off works end to end.

The test file has gate tests, but nothing for TrajectoryControllerAircraft or TrajectoryTriggerAircraft2. As I understand it, the controller steers toward NextTarget at TargetSpeed. The trigger is probably a trigger collider that looks for a collider named by TriggerColliderName. On a match it sets the aircraft's next target and, when OverridesSpeed is set, its TargetSpeed. I still need to confirm how the trigger finds the controller from the entering collider, since the "Body" child sits under the controller object.

I'll build the scene in code rather than rely on level content. Loading "REFUEL" gives me a working physics and player loop, and the active aircraft's position is a sane anchor. I place everything well away from the player so the player's own colliders don't trip the trigger. A small helper builds a waypoint with a large 200-unit trigger box, which makes the hit tolerant of steering error. The traffic object stays inactive until the controller, Body child, collider and Rigidbody are all attached. That way Awake/OnEnable sees a complete setup, and the controller doesn't initialise with missing parts. TargetDistance is zero so the controller doesn't stop short of the waypoint.

The test should pin three things. First, NextTarget becomes the last transform within a bounded time (20 seconds via Play.Until). Second, TargetSpeed becomes the override value, 60, instead of the initial 100. Third, after running the loop 10 more seconds, the aircraft's forward is within 20 degrees of the direction to the last point. That angle tolerance allows for turn dynamics while still catching an aircraft that ignores its new target.